The approach and flare code reads its settings through members with meaningless names such as int_0, bool_1, bool_2, double_2, struct26_0 and method_0. Nobody can tell from a line like InputData.int_0 that it means the number of timesteps in the cycle. Nor is it clear that bool_2 asks whether a stopline is signal controlled. Sibling classes already use different names for the same values, so the codebase is inconsistent. Every read of the timestep count, entry flow, dispersion settings and link capacity should use clear names that match the rest of the model. Simulation results must not change at all.

Today the Cpdm approach code sizes its per-timestep arrays with _network.InputData.int_0. It loops over that same count in Initialize, BuildResults, ClearAllPending, PropagateFlow and PropagateGivewayFlow, and passes it as the copy length in PrepareTimestep. The same value is also the modulus in ComputeSmoothedFlow and ComputeDispersedFlow. Entry flow for a timestep comes from CurrentEntryFlow.method_0. The choice between dispersion and exponential smoothing tests InputData.bool_1, and the smoothing factor is source.InputData.double_2. In the TRANSYT flare code, bool_2 guards whether a stopline counts, and struct26_0.value supplies its length. IsQueueEmpty and IsQueueEmptyNow wrap the time index with int_0 again.

None of this is wrong numerically. It is just unreadable, and it is inconsistent with nearby code. The offset routine in the flare class already tests bool_2 and then returns stopline.InputData._linkCapacity.value. That strongly suggests struct26_0 and _linkCapacity are the same quantity seen under two names. ComputeSmoothedFlow already reads _dispersionStart and TimestepLength by readable names and then reads double_2 two statements later. The other approach and link classes are moving to the same vocabulary. Their TimestepCount and int_0 become TimeSteps, their AtTimestep and method_0 become GetFlow, and int_0 in the CTM parameters becomes _travelSegments. So the sensible fix here is a pure rename onto that shared vocabulary. int_0 becomes TimeSteps, method_0 becomes GetFlow, and bool_1 on the network input becomes UseChileanPdm. On the stopline input, bool_2 becomes _isSignalControlled and struct26_0 becomes _linkCapacity, while double_2 becomes _dispersionFactor.

I considered caching the timestep count in a local, since the code reaches through _network.InputData so often. That would change more than naming and mix two concerns, so I will leave the access pattern as it is. I also won't add wrappers or aliases that keep the old names alive. Consistency is the point, and two names for one value is the problem being fixed.

The real risk is that a new name points at a different member than the old one. I need to confirm that TimeSteps returns exactly what int_0 held. If it is a property, it must not compute anything different or have side effects, because it is read in tight loops and as the Mod divisor. The name bool_1 is a trap. In another class, _stopline.InputData.bool_1 maps to VisibilityRestricted. Here the receiver is the network's input data, and the member selects the dispersion path, so it maps to UseChileanPdm. I have to check the receiver type at each site rather than replace by text. GetFlow must take the same timestep argument and return the same UnitFlowPCU that the CType and the .hour rounding branch expect. The comment above the dispersion branch still says "bool_1 chooses dispersion", so it will read oddly afterwards and deserves a later touch.

Beyond this file, every other reader of these members has to move at the same time, or the build breaks. That includes the CTM link, the base Approach, and the flow processor that checks conflict offsets and visibility restriction. I'll let the compiler find any stragglers. Clock.method_0 in the flow processor is a separate member, and renaming it is outside this task.

For testing, the rename should be invisible in output. A regression run over networks that exercise both the dispersion and smoothing paths should give identical per-timestep results from BuildResults. So should give-way propagation and flares with and without downstream children. A focused check should pin two things down. First, the sorted flare lengths and offsets for signal-controlled stoplines must be unchanged. Second, arrays and loops must still cover exactly TimeSteps entries, so nothing drifts out of range.